When the program sits in a read-only folder, it cannot create its single-instance lock file next to the executable. Startup then fails before the user ever sees the storage warning that explains the problem. The single-instance check should work from any install location, so that such a copy still starts and shows its warning.

Right now MainInstanceLease opens "instance.lock" in AppDomain.CurrentDomain.BaseDirectory with FileMode.OpenOrCreate. When the folder is read-only that open fails, and the constructor throws. So a copy installed somewhere unwritable dies before it can show the storage warning meant for exactly that case. The lock must live somewhere that is always writable, and the user's temp folder (Path.GetTempPath()) is the obvious place. Moving it there has a side effect: separate installs would share one lock file unless the name still tells them apart. I will derive the name from the path of this copy's executable through LocalCommandChannel.PipeName, so the lock and the pipe identify a copy the same way. I assume that name is safe to use as a file name; I still need to check that it contains no path separators.

The locking behaviour itself does not change: first-byte lock, same share flags, IsOwner, and the system releasing the lock when its holder ends. I will update the header comment to match. Tests should cover two things. A second real copy of the same exe must see the first as owner and hand its game over. A copy in a read-only folder must still start.